The workflow step checks in the questionnaire model use the old status names: Zaakceptowane, Anulowane and Odrzucone. The status enum in dorbenor.kwestionariusze.enums now uses masculine singular names: Zaakceptowany, Anulowany and Odrzucony. Because of this mismatch the workflow step filtering does not compile. Align the step conditions with the current status names. The behaviour must stay the same: each step (accepted, cancelled, rejected, accepted without HR approval) fires only when the form is in the matching status.

The step-skipping switch returns true, meaning the step does not apply, whenever the form's StatusKwestionariusza differs from the status that matches the KrokiKwestWorkflow value. For Zaakceptowane it compares against StatusKwestionariusza.Zaakceptowane and also skips when the definition has KwestionariuszeBezAkceptacji set. ZaakceptowaneMail does the reverse, so one accepted form triggers at most one of the two steps. The enum members it references no longer match the status enum. Elsewhere the status is now set to Zaakceptowany, Odrzucony and Anulowany, so these comparisons have to use the same names. I also need to import dorbenor.kwestionariusze.enums in this file, because StatusKwestionariusza lives there.

I am renaming the identifiers only and leaving the branch logic alone. The KwestionariuszeBezAkceptacji split between Zaakceptowane and ZaakceptowaneMail must stay mutually exclusive. The DoPoprawy branch probably also needs its status member checked against the renamed DoPoprawy value. Other files have already moved to the new names, but any remaining references to the old status members still need a look. A test should set each status in turn and confirm that only the matching step applies. For an accepted form it should check both values of KwestionariuszeBezAkceptacji and confirm that exactly one of Zaakceptowane and ZaakceptowaneMail fires.